The protobuf-lite message classes let callers set fields such as Guid, SoulStoneSerial and SellCount on the shared default instance. Any code that writes to it corrupts what every other reader sees as "empty". Writing through a public property setter on the default instance should fail loudly instead of silently changing shared state.

Right now each public setter, for example Guid, SoulStoneSerial or SellCount, assigns the backing field, flips the matching has-flag and resets memoizedSerializedSize to -1, with no check on which object it runs on. If a caller grabs the default instance and assigns a property, every later use of that default sees the new value and the has-flag set. That happens even though the default is meant to be immutable and shared. I want the setter to refuse when this == defaultInstance and throw InvalidOperationException before anything is touched. That way the field, the has-flag and the memoized size all stay untouched on failure.

The same setter shape repeats across many message classes, with uint, ulong and string fields alike. I'll apply the same guard uniformly to each one. I'm not changing getters or the has-flags' read path. One thing still needs a look: whether any builder or parse code routes through these setters when it builds the default itself. If it does, it would now throw. A test should show that assigning a property on the default instance throws and leaves its values and has-flags unchanged, while setting the same property on a fresh instance still works and sets the has-flag.